The block in Menu that shows the rate panel when returning to the menu holds the new panel in a local variable named `g1`. That name says nothing about what the variable is. Give it a clearer name so the block reads better, and keep its behaviour exactly as it is.

When `isBack` is true and the PlayerPrefs key "showRatePanel" reads 1 (it defaults to 1), this block instantiates `ratePanel`. It casts the result to GameObject and parents it under the object found by name as "Panel". Then it resets its local position to zero and its local scale to one. The variable holding the instance is called `g1`, which looks like a leftover numbered placeholder and tells a reader nothing. I'm renaming it to `ins`, short for the instance just created, and updating all four uses inside the block.

The variable is local to this if-block, so nothing outside it can refer to it and no other file needs to change. I'm leaving the structure alone. That includes the `transform.parent` assignment, the lookup with `GameObject.Find`, and the condition, because this is purely a readability change. No new test is needed. The existing behaviour still holds: the rate panel appears under "Panel" with zero local position and unit scale on return.